When the app is opened through a deep link that is not a room link, it can repeat whatever the previous deep link requested, such as sending the player into an earlier room again. Each incoming link should act only on what it contains, on both the universal-link and the Android custom-scheme paths.

Both deep-link callbacks in DeeplinkingManager, the universal-link one and the Android one that works on message_android, parse the incoming message and set DeepLinkRequest only when they recognise a room link. They never clear it first, so DeepLinkRequest keeps the value from the previous link. Code that later reads DeepLinkRequest, probably the part that acts on a pending request, then runs the old request again. The clean fix is to set DeepLinkRequest to Deeplink.NONE at the start of each callback, before any parsing. That way every route that is not a room link, including malformed messages or early returns, ends at NONE. Resetting after the request is consumed would also work, but it depends on every consumer remembering to do it, while resetting on input ties the state to the current message.

Other spots that assign DeepLinkRequest, or that read it between two callbacks, still need a look to confirm that NONE is treated as "do nothing". A test should feed a room link and then a link that is not a room link to each callback, and check that DeepLinkRequest ends up as Deeplink.NONE and that no second room join is triggered.